Text replacement inside a given XML tag misbehaves. When several elements with that tag sit on one line, text between them outside the tags gets changed too. If the search text occurs in the tag name, the tag markup itself is rewritten. Only the content inside each element should change.

ReplaceStringInXmlTag splits the document with a regex that has a greedy `.*` for the text group. Because `.` stops at newlines, this only bites within a line. But on that line, a match runs from the first opening tag to the last closing tag. So two sibling elements plus whatever lies between them become one piece, and that in-between text is rewritten as well. Making the group lazy (`.*?`) makes each match stop at the nearest closing tag.

The second fault is that the whole matched piece, tags included, goes through Replace. If oldValue is part of the tag name, the markup breaks. I will cut out the inner text instead: it starts after "<tag>" (xmlTag.Length + 2) and its length is the total minus both tags (2 * xmlTag.Length + 5). I replace only inside that and rebuild the element around it. An empty element gives a zero-length substring, which is fine.

Tags with attributes still won't match, and xmlTag is still not escaped. I'll leave both as they are. Tests should cover two elements on one line with text between them, and a tag name that contains oldValue.